The income tax calculators have no automated tests, so regressions in the yearly tariffs and in capital income handling go unnoticed. I want a few focused tests next to the existing suites that pin down known-correct results. Income exactly at the 2014 basic allowance should yield no tax and a zero marginal rate. For a married couple in 2017, each partner's capital income should be counted for that partner after the saver's allowance. The 2018 flat tax on capital income must never go negative when foreign tax is credited. These are easy to break silently.

The test file already covers the care, financial, savings-finder and social-insurance calculators. None of them exercise the year-specific classes under the Steuer namespace, such as ST2014.CalculatorSteuer, ST2017.CalculatorSteuer and ST2018.CalculatorAbgeltungsteuer. Those classes take an IInputSteuer and write into an IOutputSteuer or IOutputAbgeltungSteuer, so I can drive them directly with small hand-written fakes. I don't need the larger product inputs that normally feed them.

I'll add a separate SteuerTests class with three facts, each aimed at a boundary that is easy to get wrong. The first sets a known taxable income of 8354 through isZVEBekannt and getZVEBekanntWert and runs the 2014 calculator under the regular tariff. Both the annual tax and the marginal rate should be zero, which checks that the allowance threshold is treated as still tax free. The second runs a married couple through the 2017 calculator with capital income of 5801 for VI and 1801 for PA. After the 801 allowance each, the per-person sums should be 5000 and 1000. The taxable income should be 5928, which is those 6000 less twice the 36 special-expense flat amount. This checks that PA's capital income is attributed to PA and not pooled into VI. The third runs the 2018 flat-tax calculator with 1001 of capital income and 100 of foreign tax. The taxable capital income should come out as 200, and both the flat tax and the solidarity surcharge should be 0, not negative.

The constructor arguments after input and output are Abgeltungssteuertarif.REGELSTEUER, false and true. What the two booleans control is unclear to me, so I'll pass the same values in both regular-tariff tests. I'll assert only on outputs whose expected values I can derive by hand, not on every setter.

The fakes are private sealed classes. Person implements IInputSteuerPerson and returns zero for every income type except capital and foreign tax. Its age is fixed at 40 and its relief year at 2040, so no age relief applies, and it returns a null Bundesland. Eingabe holds two Person instances and maps getPerson(VIPA.PA) to PA and anything else to VI. Its getEinkuenfteKapital sums both partners. Ausgabe and AusgabeAbgeltung simply record what the calculators set, and their getters echo those fields so calculators that read back intermediate values see consistent data. One thing I still need to look at is that Eingabe.getJahr returns 2017 for all three tests. If the 2014 or 2018 calculators branch on that year rather than on their own constants, the fixture needs a settable year instead.

The new types live in ZaldeNor.Steuer.Input and ZaldeNor.Steuer.Output, so those namespaces must be imported. While doing that, I'll move the existing Sozialversicherung imports up so the Steuer block stays alphabetical. That reordering is cosmetic and changes nothing in the other suites. Nothing outside the test file needs to change.

The tests pin three things: the exact zero at the basic allowance, including the marginal rate; per-partner attribution of capital income with the per-person allowance and the doubled flat deduction for married couples; and the clamp that keeps the flat tax and its surcharge at zero when the foreign tax credit exceeds them. Together they cover one threshold, one split and one floor. Those are the three most likely places for a silent regression.